The guild building panel is cluttered with casts that add nothing. The building-level update after an upgrade reply casts `newestAchitectrueLevel` to int at every assignment and call, and the build progress bar casts both operands to float when one is enough. The noise makes the upgrade handler harder to read and review, and it may trigger redundant-cast warnings. I want these spots cleaned up so the code states only the conversions it needs. Behaviour must stay exactly the same: the same levels and experience per building, and the same progress-bar fraction.

The upgrade reply handler branches on `clientToServerIndex` against each `GuildAchitectureType` value: library, four pavilions, mine hole, trade place, hall and devil demon pool. In each branch it copies `newestAchitectrueLevel` into the matching `cur...Lv` field and into `tmpGuildAchitecture[n].lv`, and sets `exp` from `curAddNum`. It then redraws that grid row and finally calls `OnShowCurrentGuildArchitectureInfo`. Every read of the level is written as `(int)this.newestAchitectrueLevel`, so the same cast appears thirteen times in one block.

Removing the casts is only correct if `newestAchitectrueLevel` is already an int, or a type that converts implicitly to every target used here. The `cur...Lv` fields, the `lv` members and the level parameter of `OnShowCurrentGuildArchitectureInfo` are probably int. I still need to check the field's declaration. If it were long, uint or float, the cast would be doing real narrowing work, and dropping it would either fail to compile or change meaning. Once it is confirmed as int, the cast is an identity conversion and removing it changes no value. I also drop the `this.` qualifier at those sites. The names are unique fields, so no local shadows them here.

The progress bar line divides `json.curNum` by `json.maxNum` with both cast to float. In C#, once the divisor is float, the other integer operand is promoted to float before the division. The result is floating-point division with the same value as before. So casting only the divisor is enough, and it keeps the one conversion that matters: it stops integer division from truncating the fraction to 0 or 1. The one cast I must not remove is the divisor's. Removing both, or moving the cast outside the division, would reintroduce integer division. I have left the surrounding branch untouched, including the `else` context around this assignment.

I thought about a broader refactor, such as turning the six near-identical branches into a lookup from type to array index. The handler plainly invites it. But most branches do their own follow-up work: re-querying skills, refreshing the pavilion panel, re-querying material output, reloading trade config or the pool config. A table would not remove that per-branch logic, and it would mix a behavioural risk into what should be a pure cleanup. So I limit the change to conversions and leave the branch structure alone. Other files in the same effort may get similar treatment, but that does not affect this handler.

On edge cases: the division behaves the same as before when `maxNum` is zero, giving infinity or NaN under float rules, because the divisor was already float. This cleanup does not add or remove that behaviour. For the levels, no value range changes, because an int-to-int conversion is a no-op. The `mSelectedUIGridItem + 1` argument and the `GuildBuildMsgDefine` casts in `SendCustom` are enum or arithmetic conversions that are still needed, so they remain.

A test should pin down that, after an upgrade reply for each building type, the matching current level, temp level and `tmpGuildAchitecture[n].lv` equal the received level, and `exp` equals `curAddNum`. It should also check the progress fraction for a partial value such as 3 out of 4, where integer division would wrongly yield zero.